A UDateTime saved on a machine under one culture can come back wrong, or as DateTime.MinValue, when it is loaded under another culture. For example, a date written with en-US settings and read with en-GB settings does not survive intact. Stored dates, such as live-ops dates, need to round-trip exactly whatever the culture.

Right now OnBeforeSerialize writes dateTime.ToString(), which uses the current culture's format. OnAfterDeserialize calls DateTime.TryParse under whatever culture is current at load time. If the two cultures differ, day and month can swap (13/01 versus 1/13), or the parse fails and dateTime silently becomes DateTime.MinValue. Milliseconds are dropped by the default format too. I'll write with the "o" round-trip specifier under InvariantCulture. On read, I'll parse with InvariantCulture and DateTimeStyles.RoundtripKind so the Kind and sub-second precision survive. Just pinning a fixed culture with the default format would still lose milliseconds and Kind, so the "o" format is the better fit.

Strings already saved in the old culture-specific format may no longer parse and would fall to MinValue. Existing serialized data probably needs a look. A test should write a date with milliseconds under en-US, read it under en-GB with a day above 12, and assert equality.